Two problems in the firmware updater. Dropping a file whose path uses '/' separators fails instead of being accepted or refused with C0015. And when the updater is opened as a dialog, a finished update leaves it open, so the calling program cannot confirm success (M0015) and reconnect.

The drop handler finds the file name by cutting the path at its last backslash. It then strips that folder part back off with Replace. A path that uses '/' has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws before the ".bin" check ever runs. I'll use Path.GetFileName instead, which probably splits on this host's separator. I'll reuse that one name for both the check and dt.Rows[0]["filename"], and leave the loose "contains .bin" rule as it is. The drop test should use a '/' path. It should see C0015 for a .txt file, then check that a real .bin fills txt_BinPath and config.xml with the full path and the bare name.

Separately, when the update completes with C0014, the form only resets its state and returns. A caller that used ShowDialog has no sign of success. I'll set DialogResult to OK only when Modal is true, so a standalone window stays open. The client test should drive an update, close the tip, expect the form to close, and then see M0015.